The gun script and other gameplay scripts still pass debug-ray colours to the offset 2D raycast helper as opaque packed integers, and the gun's setup code carries a pointless extra brace block. This makes the code hard to read. The shared tools are dropping the integer-colour form, so every caller needs readable colours and must keep the same red-hit, green-miss behaviour.

In the gun's physics-attack path, `MyTools.CreateOffsetRaycast2D` is called with -16776961 and 16711935 as hit and miss colours. These go through the int overload, which unpacks each as 0xRRGGBBAA. -16776961 is 0xFF0000FF, which is opaque red. 16711935 is 0x00FF00FF, which is opaque green. The tools class is losing that overload and its `ToColor` helper, so this call would stop compiling. Passing `Color.red` and `Color.green` to the Color overload gives the same debug colours and reads directly. I won't keep a local int-to-colour shim, because the balloon zombie and any other callers are moving to `Color` values too, and one convention is clearer. Any remaining int callers elsewhere still need a look.

In `Start`, the reload-sound selection sits inside a bare brace block for no reason. I'm flattening it without touching the branches. 散弹 and the default case still get "霰弹枪换弹", and RPG still gets "火箭弹换弹". The `AttackCdReduce` subscription stays before it. A check should confirm that reload sounds per bullet type are unchanged and that the scene-view ray gizmo still draws red on a hit and green on a miss.